The wall and foyer code in this part of TileFactory is hard to follow. The corner-joint pass hands its joints to a helper with an unreadable name. The foyer's slab edge, walls, floor collider, balusters, skirting and baseboards are built by a row of static helpers with equally opaque names. Those helpers pass state around through ref structs, and sit far from the foyer code that uses them. I want the joint merging and the foyer trim logic to read clearly and sit next to the code that relies on them. The generated geometry, colliders and joints must stay exactly the same.

The corner-joint pass decides, for each segment end, whether to close the gap with a box or a round joint. A box joint gets a center pulled back a quarter of each wall's thickness, a size of half of each thickness and a yaw from the direction. A round joint gets a radius: half the larger thickness when two walls meet end to end, otherwise half this segment's thickness. Either way the tuple goes to `aur` with the index of any existing joint and a ref `JointSet`. The intended behaviour is clear: a negative index appends, and otherwise the existing joint's bottom and top widen by min and max while its other fields are kept. The name says none of that.

I'll give that operation the name `Merge`. A helper with the same signature and body, together with `JointSet`, lives in another part of the partial class, and the corner-joint code is its real home. So I'll move both here and delete them from the other part, since duplicate member definitions in a partial class would not compile. While moving `JointSet`, I'll name the fields of its tuple (at, bottom, top, box, center, size, yaw, radius, key). `Merge` still takes an unnamed tuple and uses `Item2`/`Item3`. Tuple element names don't affect type identity, so the list add and the indexer assignment still line up.

The foyer helpers are the bigger mess:
- `aqw` is the slab edge, `zw` from x = 0.6 east, tapering to `HbFrontEndZ` at `HbBoxE`.
- `aqx` is a solid wall slab dropped by `drop`.
- `aqz` is the 0.35-thick floor collider.
- `arb` projects a point to y = −0.55.
- `arc` is the pipe baluster.
- `ard` is the skirting strip.
- `are`/`arf` and `arg`/`arh` are two copies of the doorway-broken baseboard, with and without the drop.

All but `arb` thread `FoyerPlacement`, `LedgeCabling`, `BulkheadRun`, `BucketRun` or `WallSpanRun` by ref just to reach locals of the foyer builder. I could rename them and keep them static, but the struct plumbing would stay. Local functions inside the foyer builder can capture `ctx`, `wall`, `trim`, `rail`, `drop`, `zw`, `fyaw` and the biome directly, so I'll rebuild them there with descriptive names. The post helper goes inside the railing loop, where `fyaw` is in scope.

The baseboard splitting has edge cases I must preserve exactly. Each door at s cuts s − gap to s + gap. Intervals are sorted, and `cur` only advances via max, so overlapping gaps merge. The end of each piece is clamped to the wall length with min. Pieces shorter than 0.02 are dropped, which also swallows the empty or negative spans that clamping leaves. The room-facing normal flips when its dot with the target point is negative. One variant puts the band's bottom at −drop; the other puts it at 0. The baluster keeps its exact box sizes, heights and lathe profile, including the `HbFrontEndZ` and `RedTubeChance` offsets.

After the move, the ref structs used only by these helpers are probably unused. They still need a look before I delete them, along with any other callers of the removed names elsewhere in the partial class.

For tests, I'd pin down the following:
- Joint merging: appending on a negative index, widening only bottom and top on a valid one, and leaving center, size, yaw, radius and key alone.
- The corner-joint count and joint ranges for a known wall layout, before and after.
- Foyer trim: a wall with overlapping door gaps and a gap running past the end should produce the same number of baseboard pieces, at the same positions and lengths.
- Overall, the generated mesh and collider output should stay identical.